The comment above the line that trims OffLoginTime cells restates what the comment just above it already says: the last four characters are dropped as the AM/PM suffix. I want it cut down so it keeps only the caveat about short cells.

In the row-binding handler, the cell text for OffLoginTime is trimmed and then cut with Substring(0, offStr.Length - 4). Two comments sit above that call. The first says the date is formatted by removing AM and PM. The three-line comment below it repeats this and then adds the one thing not said anywhere else: a cell shorter than four characters makes Substring throw, and the catch below only logs, so that row keeps its text.

The repetition adds noise without adding meaning. I'll drop the first sentence and keep the caveat as a two-line note. I'm choosing this over merging everything into the older comment because the caveat belongs right next to the Substring call it describes. Whether that catch really only logs still needs a quick look, since the note makes that claim. This is a comment-only edit, so nothing else in the handler changes and no behaviour changes. A test is not needed; the page just has to build as it does now.